The ComparerLamda<T> equality comparer in the shared Common namespace, keyed by a lambda, is no longer wanted. It should be dropped so the common utilities stay lean. Any code that still depends on it should be moved to a clear alternative so the build keeps working.

Today ComparerLamda<T> implements IEqualityComparer<T> with a key function, an optional hash function and a nullsEqual flag. Two items are equal when object.Equals says their keys match. Two nulls are equal only if nullsEqual is set. A single null is never equal to a non-null item. The hash comes from the given function when one is provided, otherwise from the key's own hash, and a null item or a null key gives 0. There is a quiet trap here. A hashCode function that does not agree with the key breaks the equality contract, and the misspelled name makes the class hard to find.

I am deleting the class outright rather than fixing it, so every caller has to change with it. I still need to search the project for uses of ComparerLamda. Each one probably moves to comparing on the key directly, for example with DistinctBy or GroupBy. At each call site I must keep the old null handling, including the nullsEqual = false case. A test should check that those callers still find the same duplicates, both for null items and for items whose keys are null.